Several test classes carry their own copies of the same helpers. AdsAndPurchaseTests, FtueTests and PowerTests each build a custom saved profile by hand: launch, edit the save dictionaries, save, relaunch. The ads tests also keep a private "press PLAY, wait for Go, press Go" routine. The ads and FTUE tests read the letter board straight from Unity transforms, tags and sprites. Every copy has to be kept in line with the game by hand and is easy to let drift. The tests should use one shared set of test-harness operations for these steps, so that each test reads as what it checks.

Today LaunchLevel6 in the ads tests calls TestGame.Launch() and keeps the returned save. It then sets level 6, zero batteries and one longswap charge, runs the caller's change, calls saveLoadManager.savePlayer(), relaunches from the save and seeds Random with 6. FtueTests and PowerTests's Profile repeat that launch–edit–save–relaunch dance word for word. A private Play() clicks PlayButton, then waits in 0.5 steps, up to 60 tries, until GoButton is active, then clicks Go and waits 1. Slide() walks the letterBoard children, keeps the active ones, matches "letter" tiles to adjacent "emptySlot" tiles by rounded localPosition, and drags between them. FtueTests has a bigger version of the same board-reading code inside its level-1 solver.

The real cause is that the harness has no shared way to say "make this profile", "play and press Go" or "what is on the board". So each test class wrote its own. I'll move these into TestGame: a LaunchProfile that takes the edits as an action, a PlayAndGo, and a Board() that returns cells mapped to characters, with '_' for empty. TestGame will also get a SolveBoard helper built on Board(). All the profile setups then become a single lambda. I'm not choosing a base class for the tests, because the helpers are static and TestGame is already what every test calls.

Inside LaunchLevel6, the Random.InitState(6) call has to stay after LaunchProfile returns, because the seed has to follow the relaunch to give the same board each time. The caller's change() still runs inside the lambda, before the save. Slide now reads the board dictionary. It picks any non-'_' cell that is one Manhattan step from a '_' cell and drags between them. I must check that Board() uses integer coordinates, because the drag string no longer formats with ":0" and needs whole numbers. I also need to check that it leaves out inactive tiles and anything that is neither a letter nor an empty slot, as the old filter did.

Other code has to change at the same time. PowerTests's Profile and the FtueTests profile test switch to LaunchProfile. FtueTests drops its WinLevel1Round and the usings it no longer needs. The two Play() call sites in the ads tests become TestGame.PlayAndGo(). PlayAndGo should keep the old wait limit, or one close to it, so slow clue reveals don't start failing.

On testing, the existing assertions should pass unchanged. These cover the heart and battery counts after rewarded ads, the banner loaded after Go, and the interstitial skipped right after an ad but shown on the next restart. The FTUE order and the pwrbar flag should also hold. If any of them changes, the helpers do not act the same as the code they replace.